Reading entries from a zip archive breaks when the archive was written as a stream. Such entries give no uncompressed size in their header, so the content cannot be read correctly. Each entry's full content should be read whatever the header says, for both streamed and ordinary archives.

Right now the loop over zipInputstream entries allocates returnArray from theEntry.Size, cast to int. It then reads in a loop until the buffer is full or Read returns zero or less, and the existing comment admits that an early end leaves the rest zeroed. When the archive was written as a stream, the header reports -1. Allocating a byte array of that length throws, so the entry is never read. A wrong but positive size would also cause trouble: a too-large size leaves zero padding at the end, and a too-small one cuts the data short.

I'll stop trusting the size and copy the entry stream to its end into a MemoryStream, then call ToArray. That copy ends where the entry ends, so it holds exactly the entry's bytes, and it gets rid of the manual offset loop. A similar read in the UI command that writes the update file relies on entry.Size and a single Read, so I'm changing it alongside. A test should pin down an archive built by streaming with unknown sizes: the bytes read must equal the original content exactly. An ordinary archive with sizes in the header should still produce the same bytes.